The binary serialization for this Vortalreceiver entity spells out its optional string and its list of envelopes by hand. The same length-prefixed list loop and the marker and end-token handling are copied in sibling entities such as the publish list data. These copies can drift apart and are easy to get wrong. I want one shared way to do this, with the bytes on the wire staying exactly the same.

Today SerializeFields writes a boolean presence flag for ReplyUniqueIdentifier and then the string if it is not null. It writes Position, then Envelopes.Count, then calls SerializeToBinary on each envelope. The read side mirrors this. It reads the count once, then for each envelope builds a new Envelope and discards one Int32 that SerializeToBinary probably writes as a leading marker. It then calls DeserializeFromBinary and finishes with PublishListData.ReadEndToken. The publish list data entity repeats that loop almost word for word, except that it calls ReadEndToken without the class prefix. I want to move this into shared helpers, probably on the common entity base: WriteNullableString and ReadNullableString, plus a generic WriteEntityList and ReadEntityList<T> with a new() constraint, used by both entities.

The helpers must reproduce the format exactly. That means a bool flag before the string, an Int32 count, and on read the skipped Int32 and the end token for each item, so that data already stored still loads. FenlalioReceipts still uses its own flag-based block, and I am leaving it alone here. A test should round-trip the entity with ReplyUniqueIdentifier both null and set, and with zero and several envelopes. It should also check that the bytes match what the hand-written code produced.